Some camp-screen tests in CampScreens3Tests pass without checking what a player actually sees. The task board test claims a reward right after the task finishes, and never checks that an unfinished task has no claim button or that the board shows the button for a finished one. The settings test forces the music button into check mode itself, which hides how the art really defines it. It also never checks that muting survives a restart. The tests should follow real player flows so that regressions in the screens are caught.

Right now the task test acquires a pool task, calls Finish on its data, and clicks rewardBtn at once on the board that is already open. Nothing checks that an in-progress task offers no reward button. Nothing checks that the board updates once the task is done. The second pool round has the same gap: it finishes and claims without the board being shown again. A player would close the board and open it again. So I assert that clicking "TaskUI/list/0/rewardBtn" returns false before Finish, and then close with closeBtn and call TaskBoard() before each claim. UITree.Click returning false for a missing or hidden element is the same pattern the other suites use for "not reached" rows. I chose a close-and-reopen over some direct refresh call because that is what a user does, and it also covers whatever refresh happens when the board opens.

In SettingMusicAndJoystick the test sets music.mode = ButtonMode.Check before asserting selected. That works around the art instead of testing it. If the button in the art is not a check button, the test would still pass. I drop that override and assert selected directly on the found GButton, with a comment saying it is a check button. The mute is already checked through SaveGame's "Audio_Volume" and the audio volume. What matters to the user is the next launch, so I add Relaunch(3f) and assert the audio instance is not playing.

Relaunch gets three seconds, which I expect is enough for the camp music to start if the save were ignored. Whether audioInstance is rebuilt on relaunch or reused is worth a look. The joystick assertion stays as it is.